The list layouts disagree about moving a list that has no items on screen. The centred layout already skips the move and hands back the incoming main item index, but the horizontal and vertical layouts always run the layout move, even with an empty holder. All three should behave the same: with nothing shown, a move leaves the main item index as it was.

In this centred layout, `Move` already guards the empty case with a ternary. When `holder.NumChildren` is zero it returns `firstMainItemIndex`. Otherwise it calls `ListLayout.Move`, with the stop points worked out from the widths of `holder.GetChildAt(0)` and the last child around `centerX`. The guard matters here because there is no first or last child to read. The horizontal and vertical layouts have no guard and call `ListLayout.Move` straight away. Whether that goes wrong inside `ListLayout.Move` on an empty holder probably depends on what it does with the children, and that still needs a look. Either way, the three layouts should agree.

I will give all three methods one shape. Each first assigns `firstMainItemIndex` to the out parameter, so every path sets it, and then calls `ListLayout.Move` only when `holder.NumChildren > 0`. Keeping the ternary here while the other two become `if` blocks would leave the siblings looking different for no reason, so this file is rewritten the same way. Its behaviour does not change. In every case `mainItemIndex` still ends up equal to the out value. The vertical `Move` is virtual, so any overrides should be checked. A test should pin down two things: with an empty holder, each layout returns `firstMainItemIndex` unchanged and sets `mainItemIndex` to it; with items present, the results match what `ListLayout.Move` returned before.